The load-entry form's designer code names its reminder label SupportReminderLabel, even though the label sits inside LoadGroupBox and tells the user how load angles are measured ("提示：从左端指向右端为0度。"). The name looks like it was carried over from a support form and misleads anyone reading or editing the form, who may think it belongs to support settings. The label should have a name that matches its purpose on the load form. Its text, position, size and tab order must stay exactly as they are.

In this form the designer code declares a Label field called SupportReminderLabel. It creates the label, adds it to LoadGroupBox next to cobElementNo and cobLoadAngle, and sets its location (201, 160), size (167, 12), TabIndex 35, AutoSize, and the text explaining that 0 degrees points from the left end to the right end. Other controls in the group, such as LoadAngleLabel and cobLoadAngle, are named for the load angle, so "Support" is wrong here. It probably came from copying a similar support form. The label is purely informational.

I am renaming it to LoadReminderLabel everywhere it appears: the field declaration, the construction in InitializeComponent, the Controls.Add call, the designer section comment, each property assignment, and the Name string. The Name string matters because it is what the designer shows and what any lookup by name would use. I am leaving every layout value and the text alone, so nothing changes at runtime. The other choice would be to keep the field and only change the Name property. That would leave the code and the designer disagreeing, so a full rename is cleaner.

What else could break is any reference outside this designer file. The partial class with the event handlers, or a .resx file if the form is localizable, could still use SupportReminderLabel. A reference in code would fail to compile, so a project-wide search is needed. Resource keys would fail silently, so they need a separate check. Other forms probably have their own SupportReminderLabel, and those must not be touched. No behaviour changes, so no new test is needed. Checking that the project builds and that the form opens with the reminder in the same place and with the same wording is enough.